After a renew or a tanka (unit price) registration, this view refreshes itself by running the same routine the Redisplay button uses. The post-renew refresh should behave as a refresh after renewal and not replay the button's redisplay path, so the view updates correctly after saving. All the places that refresh after renew or registration need this change.

Right now every refresh that follows a renew runs through redisplayAsync, the routine behind the Redisplay button. That covers the path that saves the scroll position on spView and then redisplays, the renew path whose comment calls it redisplay-button display processing, and the three registration branches. Those are PmMitCtrl.AssemblyTankaRegist, PartsTankaRegist and CommonTankaRegist, which return the redisplay result on success and null when none of them applies. Tying these to the button's routine means whatever the button does is also done after a renew, and that is the problem. I'm adding a refresh routine for the renew case and pointing all five call sites at it. I'm not putting a flag on redisplayAsync, because the button's behaviour should stay as it is.

The new routine has to keep the bool contract: false means the refresh failed. The registration method also has to keep returning null when nothing applied. The scroll position is saved before the refresh, so the new routine has to leave restoring it working; I still need to check how that happens. The new routine itself is added elsewhere in this class or its partials. Tests should check three things: a renew refresh returns its result, a failure still gives false, and a registration where nothing applies still gives null.